The cache classes under Facilities.Caches have drifted in style, and reading them takes more effort than it should. The empresa cache is one example. It uses snake_case locals with mismatched gender and number, such as novos_empresas, novo_empresa, empresas_ordenados and emp_dic. It also stores values in throwaway variables only to return them on the next line. Other caches have the same problems: misleading loop names, fully qualified collection types, and redundant temporaries. The goal is consistent camelCase names that say what each thing holds, and straightforward returns. Behaviour must stay exactly the same, because these caches feed much of the application.

In the empresa cache, the loading code fetches the list with DataLinkProxy.DataLink.ListaEmpresas() into novos_empresas. It rebuilds empresasDic from the current empresas list and then clears that list. For each incoming item it either adds it as new or reuses the existing instance. When the TimeStamp sequences differ, it copies the new data into the existing instance with EmpresaDTO.Copia. Ordena sorts into empresas_ordenados and refills the list. ListaEmpresasDistintas collects into emp_dic keyed by CnpjCpf, copies the values into emps, and returns that. The lookup by CNPJ stores FirstOrDefault in empresa_pessoa and returns it on a separate, oddly split line. None of this is wrong. The names are simply noisy and in places misleading. "novo_empresa" mixes gender, "emp_dic" says nothing about its key, and "empresa_pessoa" hints at a person concept that the code doesn't use.

My plan is a pure rename and inline pass. The locals become novasEmpresas, novaEmpresa, empresasOrdenadas and empresasPorCnpjCpf, the last one so the dictionary's key is obvious. Where a variable exists only to be returned, I return the expression directly. I considered going further, for example swapping the ContainsKey/Add pair for TryAdd or a GroupBy/First, or collapsing Ordena into a Sort call. I'm holding off on those. GroupBy would change which duplicate wins only if ordering were ever different, and Sort is not guaranteed stable the way OrderBy is. A rename pass should carry zero behavioural risk, so the control flow stays as it is.

For the edge cases I need to keep the first-seen-wins rule for duplicate CnpjCpf values in ListaEmpresasDistintas, which the unchanged ContainsKey check preserves. Empty or null inputs behave as before because the expressions are untouched. I need to make sure the new local names don't shadow anything. In the CNPJ lookup there is already a local called empresas and a lambda parameter called empresa. Inlining the return removes empresa_pessoa without adding any new name there, so there is no conflict. In the loading loop, novaEmpresa sits next to the existing empresa variable in the else branch, and that is fine.

The same pass should go through the sibling caches so the convention holds across the folder. In the modelo-de-documento cache the loop variable is called tag but iterates models, so it becomes modelo. The unidade-de-negócio cache should import System.Collections.Generic instead of fully qualifying List and Dictionary. The conta-contábil cache has an unused System.Net.Sockets import and a two-step tmpRest temporary. In the static local cache, Especialidades has a no-op Select(e => e), and ContasDeEmail has a retorno temporary. The grupo and equivalência caches have trivial renames and inlining. Other cache files probably need the same treatment, and I'll still need to look at them.

Since behaviour must not move, tests should pin down the existing semantics rather than anything new. Reloading should keep the same object instances for unchanged timestamps and update them in place when timestamps differ. Ordena should keep sorting by RazaoSocial. ListaEmpresasDistintas should return one entry per CnpjCpf, choosing the first matching empresa. The CNPJ lookup should return null when nothing matches.